Local variable names in Bomber, and in several other gameplay scripts, are throwaway or misleading: `acc`, `temp1`, `ston`, `shit`, `tt`, and a `ypos` that actually holds an x coordinate. This makes the spawn and cleanup logic hard to read. The names should say what each value holds, with no change in behaviour.

In Bomber there are two places that spawn the `acideffect` prefab, destroy the bomb, and schedule the effect for destruction after 0.4 seconds. The first is the ground hit, when `transform.position.y < fOrgY`. The second is the target hit, which uses a small 0.2 upward offset. The spawned object is called `acc` in one branch and `temp1` in the other. Neither name says it is the explosion effect, and the inconsistency suggests the two branches differ more than they do. I'll call it `effect` in both.

Each variable is local to its own if-block, so the shared name can't collide. The Destroy ordering and the existing comment about end-of-frame destruction stay as they are. The sibling scripts get the same treatment: `dustEffect`, `acidStone`, `acidShot`, `screenPos`, `startScale`, and `xpos` for the first argument of the Vector3. The parameter of `fireOnGround2` becomes `tfireball`, since it receives a fireball. No behaviour changes, so a test only needs to show that everything compiles and that explosions still spawn and clean up after 0.4 seconds.